When the border or fill gradient brush is requested with the same two colours but a different angle, the cached brush from the earlier angle comes back, so the gradient keeps its old direction. Both the border and fill brushes should reflect the angle that is asked for, while repeated calls with identical colours and angle should still reuse the cached brush.

Right now GetBorderBrush and GetFillBrush each keep the last two colour strings, a last angle and the last brush in static fields. They rebuild only when colorString1 or colorString2 differs from the stored value, and the doc comments even state that an angle-only change returns the brush built with the earlier angle. So the angle parameter is effectively ignored after the first build for a given colour pair. That is the whole bug. GetBorderBrush_PreviousAngle and GetFillBrush_PreviousAngle already exist, which suggests the angle was meant to be part of the cache key all along. I could drop the cache or try to rotate the cached brush in place, but the brush is shared by every caller. Adding the angle to the existing comparison keeps the single-entry cache and fixes the key. I also need to correct both doc comments so they describe the new behaviour.

For this to work, the block that rebuilds the brush must also store the new angle in the previous-angle field. Otherwise every call after an angle change would rebuild. I still need to check that this happens in both methods. Comparing doubles with != is fine for exact repeats. A NaN angle would never compare equal and would rebuild every time, which is harmless. A test should check three things in both methods: the same colours and angle return the same instance, changing only the angle returns a brush with the new direction, and calling again with that angle reuses the new brush.